When the Web Runner page is opened straight at its info address (the page URL with "#I"), it should show the info zone: the "#i" groups plus the selection-attributes card, and not the main groups. A page that connects after something is already selected should also get that selection's attributes, rather than a blank attributes card until the selection changes.

On the component side, the attribute timer remembers the last object id and JSON it sent through `_lastAttrObjectId` and `_lastAttrJson`. A page that connects later therefore gets nothing until the selection changes. I reset those fields and set `_attrDirty` in both `OnOpen` paths, the Fleck one and `ObmetraWebSocketService`. That way each new page is treated as holding no selection, which is simpler than sending attributes per socket. In the test helpers I fold the repeated runner setup (the Demo.html stub, Port, Title) into a `Runner(port)` helper and reuse it in the existing tests.

For the browser test I need a real runner page, not the stub. I solve once with an `ObmetraWebComponent` to generate `index_main.html`, remove it, add the runner, and copy that page over `Demo.html`. Then I open it with "#I" and wait for the Metrics card. The test should pin down that the `__attr__` card is present and Massing is absent. Whether the `__attr__` card depends on an attribute update arriving, or is always built in the info zone, probably needs a look.